Building e-way bill details fails with an exception when the transport info row has no value for distance, transport document number or vehicle number. These fields are often blank. A missing value should leave the matching field empty, the way a missing transport date already does, and the bill should still be built.

In the block that fills EwbDtls from D.TransInfoRow, DISTANCE is cast straight to int, and TRANSDOC and VEHICLE are cast straight to string. A DBNull in any of these columns makes the cast throw, so building the whole bill fails. TRANSDATE is already guarded with a DBNull check. The matching code in the other file, which fills ewaybill_details, fails the same way. Its comment even warns that DISTANCE throws on DBNull, so both places need the same fix.

For DISTANCE I will follow the TRANSDATE pattern and assign only when the value is not DBNull, so Distance keeps its default. For the two string columns, an `as string` cast gives null for DBNull without adding branches. I prefer that to ToString, because ToString would send an empty string instead of leaving the field unset.

A DISTANCE column of a type other than int will still throw, and I am leaving that alone. Tests should build a row with DBNull in DISTANCE, TRANSDOC and VEHICLE, and check that no exception is thrown and that those fields stay unset while VehType still defaults to "R". A second test should check that populated values still come through unchanged.